The viewer's websocket connection to the relay does not go through our own certificate check, so it completes the TLS handshake and sends the upgrade request to a relay whose certificate that check would reject. The websocket should apply the same check as HTTPS traffic.

The constructor sets ServicePointManager.ServerCertificateValidationCallback to ValidateServerCertificate, and the comment implies that this covers the websocket too. It does not. websocket-sharp runs its own handshake through ws.SslConfiguration and never reads ServicePointManager, so its own validation callback applies instead. That callback probably accepts any certificate by default. We already set EnabledSslProtocols on that configuration before Connect, because the handshake runs inside Connect.

So I will assign ValidateServerCertificate to ws.SslConfiguration.ServerCertificateValidationCallback at the same point, before Connect and before any proxy setup. I will keep the ServicePointManager assignment, since other HTTPS code may depend on it, and correct its comment. The test should start a loopback TLS listener that presents a self-signed certificate. It should assert that the listener never reads an upgrade request and that isConnected stays false.